In this mail capabilities class, the COM release pools in the recipient-gathering code and the outbound-folder check are bound to a variable named with just two underscores. That name looks like a discard, yet the code calls Infuse on it. Readers can miss that it is in active use. Give it a meaningful name without changing behaviour.

Two methods open a using block over an IComReleasePool made by Factory.Create and name it __. In the recipients method, Recipients is infused into it. In the outbox check, SaveSentMessageFolder and the mail's Parent are infused into it. The double-underscore name reads like a discard, but the variable is used on every Infuse call, and disposing it is what frees the COM objects. I am renaming it to pool in both using blocks. I am renaming, not restructuring: the pool usage stays as it is, and only the identifier changes.

The rename is purely local, so it cannot collide with anything outside the enclosing methods. I still need to confirm that pool is not already a local in scope in either method, since a name clash there would be a compile error. The code does the same things afterwards, so no new test is needed. The existing tests for recipient collection and outbound detection should keep passing.